Selection rule entries do not resolve references correctly. When a rule property names a property of the model the object stands in, the entry should follow that reference up through the parent objects. It should pick the rule found there and report the right run space. It should also report a clear error message when nothing resolves.

Right now SelectionRuleEntry.Create calls property.GetValue with the parent run space passed both by value and by ref. It casts the result to ReferencedItem and takes its selection rule. If no rule comes back and the property evaluates to 1.0, it reports InvalidSelectionRuleReference, built from property.ToString and property.GetPropertyName. The reference-following logic now lives on the property type itself as GetReferencedItem. That method walks ResolveReference up through ParentObjectRunSpace2 and updates the owner run space as it goes. It stops at a null resolution or at a run space that is its own parent. So Create should call that method instead of GetValue. I keep the cast to ReferencedItem, so any other resolved object still ends up as a null rule.

For the error text I switch to GetStringValue and GetName so the message uses the same accessors as the rest of the code. The returned entry still carries whatever runSpace the lookup leaves behind. A test should cover a chained reference two levels up and check both the rule and the run space returned. It should also check that an unresolvable reference with Eval equal to 1.0 reports the error exactly once.